When the database check fails, for example because the database folder can't be opened, the error log says nothing useful. The real failure is missing from the log. The log should carry the actual exception so that anyone reading it can tell why the database couldn't be checked or created.

The catch blocks in CheckDatabase, TableExists and CreateTable all pass ex.InnerException to logger.Error. Many exceptions, such as a SQLite "unable to open database file" error, have no inner exception. In those cases the message logs as empty, and the actual message and stack trace are lost. I could log ex.Message, or fall back to InnerException when it is present. Passing the exception itself is simpler. Its string form includes the type, the message, the stack trace and any inner exceptions, so nothing is dropped either way. The behavior stays the same otherwise: CheckDatabase and CreateTable still swallow the error, and TableExists still returns false.

The test should point CheckDatabase at a folder that doesn't exist and capture NLog output with a memory target. It should assert that some logged message starts with "<CheckDatabase>" and contains "unable to open database file".